In the mini-game built by MainScene, the monster template just stands where it spawns and never walks toward the hero. The attack zone also stays around after it reports a monster death. Monsters should advance on the hero at a steady pace, and the attack zone should clean itself up shortly after triggering.

Right now MainScene builds MiniGame_Monster with only the "Monster" tag and a BoxCollider. Nothing moves it, so a spawned monster waits in place and the hero never gets to face anything. I'm adding a small MonoBehaviour that moves the monster's localPosition along x by localScale.x times _speed times deltaTime. That way a monster that is flipped by negative scale walks the other direction toward the center, and no separate direction field is needed. It stops when it receives a StopMove message. I'm setting _speed to 250, in local units per second.

The attack zone's TriggerSendMessage currently only sends "MonsterDeath" to the manager. I'm turning on _isDestroy with _delayDestroyTime 0.2f so it gets removed after firing. It still needs a look exactly what TriggerSendMessage destroys and whether MiniGame sends StopMove to monsters on hero death. A test should confirm that flipped monsters move in opposite directions and that movement halts after StopMove.